The measurement kinds (Weight, Height, Waist, Hips, Chest, Neck, Blood Pressure, Heart Rate, Blood Glucose, Steps, Sleep, Water, Temperature, Cholesterol, Triglycerides, Hemoglobin) are declared but never set up. Anything that asks for one gets nothing back. That includes the body-measurement chart and the day's weight shown on the exercise panel. Each kind needs to exist once the model loads, with a display name, a short label, a priority and the units it can be recorded in. Its first unit should be the default. Lengths should offer inches and centimetres, and weight should offer pounds and kilograms.

Today the `MeasurementKind` static fields are declared, from Weight down to Hemoglobin, but nothing assigns them. `Registry` is also never created here. Every caller that reads `MeasurementKind.Weight` or `MeasurementKind.Waist` therefore gets null. The new snapshot series builds its kinds array from Waist, Hips, Chest and Neck. The exercise panel title asks the user for the Weight measurement on the selected date. Both depend on these fields being real objects. So the need is simply that the kinds get built before anyone touches the type.

I'll follow the pattern `Nutrient` uses, which is a static constructor that first creates `Registry` and then builds each entry in a fixed order. The alternative is a field initializer on each declaration. That would spread the unit lists across sixteen lines and make the order of `Registry` creation relative to the kinds less obvious. The `MeasurementKind` constructor probably adds itself to `Registry`, so the registry has to exist first. I still need to confirm that in the constructor itself. A static constructor also runs before any field is first read, which covers the chart and the panel whichever touches the type first.

Several units these kinds need are not among the food units: bpm, mg/dL, g/dL, steps, °F and °C. I'll create them locally inside the constructor rather than adding them as public `MeasurementUnit` statics. That keeps them out of the food unit set, so they won't show up wherever food units are listed. They use `MeasureKind.Gram` with a factor of 1, plus the same two flags for each. What those two flags control still needs a check against the `MeasurementUnit` constructor. Where kinds share a unit, they share one instance. Height, Waist, Hips, Chest and Neck share a single inch/centimetre array. Blood Glucose, Cholesterol and Triglycerides share one mg/dL unit. The existing statics cover the rest: Pound and Kilogram for weight, `MillimetersOfMercury` for blood pressure, Minute for sleep, and Cup, FluidOunce and Milliliter for water. The first unit in each array is the default, which I'll note in a comment.

One edge to watch is initialization order between `MeasurementUnit` and `MeasurementKind`. If `MeasurementUnit`'s own static setup ever refers back to `MeasurementKind`, the unit statics could still be null when read here. That is worth a quick look. Sharing one array across the length kinds is fine as long as nothing mutates a kind's unit list afterwards, and I should probably confirm that too. Temperature carries Fahrenheit and Celsius with the same factor, so how values convert between them deserves a later look rather than an assumption.

A test should touch `MeasurementKind` cold and assert that every one of the sixteen fields is non-null. It should check that each kind's default unit is the first one given: Pound for Weight, inch for the length kinds, Fahrenheit for Temperature and Cup for Water. If construction registers the kinds, it should also assert that `Registry` holds all sixteen in declaration order. A second test should build the snapshot chart's kinds array and confirm that no entry is null.